In the Cheater code that walks the global around-user leaderboards, the entry found for the current user sits in a variable called `sco`, which says little about what it holds. Rename it so the loop reads clearly. Keep the behaviour exactly as it is.

Inside the foreach over `mLeaderboardsGlobalAroundUser`, each board's list is searched with `Find` for the entry whose `userId` matches `userName`. The result goes into a local named `sco`. That local is null-checked and its `score` read into `score`. A nonzero score on any board other than "hardcore" is then acted on. The abbreviation sits right next to an int named `score`, so `sco` and `score` are easy to confuse. I'll rename it `userEntry`, which says it is this user's row on the board. This matches other readability tidy-ups elsewhere, such as replacing `? true : false` with the plain comparison and renaming `theFade` to `fadingIn`.

The variable is local and appears only in the declaration, the null check and the `.score` read, so nothing outside the loop refers to it. The null check, the nonzero test and the "hardcore" exclusion stay exactly as they are. Behaviour does not change, so no new test is needed. Compiling and checking that any existing leaderboard-copy tests still pass is enough.